The app's source folder is moving from "016_com" to "src", but the test helpers still look for Resources, Assets and AndroidManifest.xml under "016_com". Once the folder is renamed, the tests cannot find their fixtures or manifest. They should locate everything under the new folder name so the suite keeps running.

Right now the test setup walks up from AppContext.BaseDirectory looking for a "016_com/Resources" directory and sets AndroidDevice.ResourcesDir from it. AssetPath loops until it finds "016_com/Assets" and joins the asset name onto that. Once the folder is named "src", the setup loop never sets ResourcesDir. The AssetPath while loop keeps climbing until dir becomes null and then fails, because it has no null check. Other test files do the same: an assets-directory property, the RepoRoot lookup that searches for AndroidManifest.xml, and the About test that reads versionName from the manifest.

The cleanest fix is to replace the literal folder name everywhere it appears, keeping the same search logic. I could pull the name into a shared constant, but the lookups live in separate classes, and a straight rename keeps this change small. I'll probably grep for any remaining "016_com" strings, including in project files. The test to pin this down is simply that the existing asset, resource and About/version tests pass against the new layout.